Deleting a litigation process currently does nothing with the payer's settlements in the same commonhold. If the payer still has active payment agreements there, they stay active once the process is gone. When a process is deleted and such settlements exist, the user should be asked whether to make them inactive too. Separately, screens need a list of a commonhold's processes that are not deleted, each named after its payer and carrying its commonhold, payer and start date, so a process can be picked for deletion.

Deletion today goes through DeleteProcesso, which sets the process to the ContenciosoEstados.Apagado state via UpdateEstadoProcesso. Settlements live in a different context, VELTADEXCoreContext, keyed by CommonholdId and HolderId, so nothing links them to the process at deletion time. Nothing here lists a commonhold's active processes in the shape a picker needs.

I'm adding an async wrapper that looks up the Active settlements for the process's commonhold and payer. Only if there are any does it call a caller-supplied confirm function. On yes it sets them to Inactive and saves. Either way it then falls through to the existing DeleteProcesso. Taking a Func<bool> rather than showing a dialog keeps UI out of the controller and lets tests answer yes or no. Confirm is not called when there are no active settlements, so users are not asked a pointless question. The settlement save and the process deletion are not in one transaction. I accept that, since they are in separate contexts. For the listing I join Processos with TPagador and TCondominio, filter out the Apagado code (the enum cast to char, as GetPagadores does), and fill Condominio and Pagador keys. The delete relies on both of those keys.

Callers of the old delete path should probably move to the async one. Tests should pin down several cases. A yes answer makes the matching settlements inactive and deletes the process. A no answer leaves them active but still deletes. Settlements of another payer or another commonhold are untouched. The listing omits deleted processes.